The battle skill classes are hard to read and easy to misuse because their member names say little or point the wrong way. In this lowest-HP-target skill, for example, the field named castSound is what goes to the character's animation play call, while a string named aniTrigger goes through animPlayer. The owner, battle service, event scheduler, timings and the once-cast target camp also have unclear names. Config fields read from SkillData are also opaque. Please give the skill code clear, consistent names that match what each member does, with no change to battle behaviour.

Today BeginCast0 in this skill picks the lowest-HP character of either camp through bservice.GetHpLeast. It then puts that character in mTargets and plays aniTrigger through animPlayer. It shows tString as a battle word, and it plays castSound on mMaster.skl. It schedules AfterFill after restTimes, deletes any stale entries in eventDelays, and works out whether the target is in the opposing camp by comparing rightCampUsed. Finally it schedules the divide event after dividedTime and the first once-cast whose campOB matches. The logic is fine. The trouble is the vocabulary, and it is misleading as well as terse. The string passed to the skeleton animation is called castSound, and the thing driving it is called skl.

I want one consistent naming scheme across all skill subclasses and their base. The owner becomes owner, and its members use m-prefixed names such as mCamp, mAnimation, mBuffers and mRemainReviveTime. The services become battleManager and eventManager. The timings become castTime and divideTime. The event holders become castEvent, divideEvent, delayEvents and onceCastEvents. On each once-cast, delay becomes inPauseTime and skillTarget.campOB becomes onceTargetCamp.targetType. A pure rename is better than adding wrapper properties that alias the old names. Aliases would leave two vocabularies in place, and the misleading ones would keep being used.

The delicate part is the sound and animation swap. For behaviour to stay identical, the member currently called aniTrigger must become castSound, the thing currently called animPlayer must be audioManager, and the old castSound must become actionName. The base class declarations probably need exactly that mapping, and I still need to check them carefully, because swapping names across two fields is easy to get backwards. The same care applies to attInst becoming level in GetTransValue calls, and to readyCast becoming IsReady wherever it is overridden or read.

The same rename has to reach every subclass: the trans-force skill, the revive skill and any others. It also has to reach ReadConfigure, where SkillData fields with unclear names get readable ones such as id, animation, actionTime, frontTime, afterTime and attackTime. That means the SkillData type changes too. I will need to search the project for every remaining use of the old names, including CharactorState handling and anything outside the skill folder that reads these members.

A test should show that behaviour is unchanged. This skill should still target the lowest-HP character of either camp. It should schedule AfterFill after the configured cast time and the divide event after the divide time. It should remove stale once-cast events before scheduling new ones. It should schedule only the first once-cast whose target type matches the target's camp relation. Cast0 should still apply the effect to that single stored target. I would also check that the action animation and the cast sound each reach the right player.